Saving a record loses parts of its planar coordinate information. When a map projection uses two standard parallels, only one ends up in the saved XML, because the second value overwrites the first. Grid coordinate systems other than ARC (UTM, UPS, State Plane in each of its projection forms, and "other" grids) are not written at all, so a loaded record does not keep them after a save. Saving should keep both parallels and every grid system type the loader understands, in the FGDC element order, so that loading and saving a record gives back the same data.

The map projection writers for the layouts with two standard parallels call GetOrCreateNode(projXML, "stdparll") twice. That helper finds or creates a single child by name, so the second call returns the same element and writes over the first parallel. The saved record ends up with one stdparll that holds the second value. The same problem exists for the oblique-mercator point pairs elsewhere, and I am fixing those in the matching way. The fix is to address the repeated element by position with GetOrCreateNodes(parent, name, index, count), using indexes 0 and 1 and a count of 2. Its use in SaveDistribution suggests that calling it with an index of -1 first probably sets up the right number of siblings. I should confirm that against its definition.

Grid coordinate systems are the larger gap. A writer exists only for ARC, SaveGridARC, which reads SystemDefinitionValues by position. I want a single entry point that writes gridsysn when SystemName is not empty and then dispatches on GridSystemType. UTM, UPS, State Plane and ARC each get their own routine, and OtherGridSystem writes othergrd from a single value. Most of these routines write a run of consecutive values into named children, so a small helper that takes an array of element names and a starting index keeps each layout on one line and avoids mistakes with offsets.

The ordering contract has to match what the Populate routines fill. UTM has six values: zone, then the transverse mercator fields. UPS has five: zone, svlong, then stdparll or sfprjorg depending on GridCoordUPSType, then feast and fnorth. State Plane puts the zone at index 0 and then depends on GridSystemStatePlaneType. Lambert has six or seven values, meaning one or two parallels, so the number of stdparll elements is Count minus 5 and longcm starts at Count minus 4. Transverse mercator has six. Oblique mercator by azimuth has seven: sfctrlin, then azimangl and azimptl under obqlazim, then latprjo, feast and fnorth starting at 4. Oblique mercator by two points has nine, with both latitudes before both longitudes in the list, so they are paired by index into obqllat and obqllong. Polyconic has five, with latitude of origin at 1 and central meridian at 2, but the XML wants longcm first, so those two are written explicitly rather than through the helper.

I could have looped over a parameter-type list the way the map projection code does. The grid classes carry only values, though, so the positional layout is the only contract available, and I document it in each routine's summary. A list of the wrong length writes nothing for that type, not a partial element, so a malformed model cannot cause an index error during Save.

Something still has to call SaveGridCoordSystem from the planar section of the spatial reference save. That needs a look, to make sure it is reached when the planar choice is a grid system and that gridXML is the grdsys node.

Tests should round-trip a record through load, save and load for each grid type and sub-type: UTM, UPS in both parallel modes, Lambert with one and with two parallels, transverse mercator, oblique mercator by azimuth and by points, polyconic and other grid. Each should compare SystemDefinitionValues. Tests should also check that two-parallel map projections keep two distinct stdparll elements in order, and that a grid with a wrong value count writes no element.